The document object model types (nodes, bordered and shaded nodes, paragraphs, sections, text runs, shapes, bookmarks, fields, header and footer blocks) are internal, so code outside the library cannot inspect or work with a loaded document's structure. These types should be publicly accessible.

Right now RtfNode, RtfBorders and RtfShading are internal abstract classes, and so is most of what derives from them: Paragraph2, SectionProperties, TextRun, WordShape, BorderedFrame, the content-block and field hierarchies. C# does not allow a public class to derive from a less accessible base. So the whole chain has to become public together, starting from RtfNode, then RtfBorders, then RtfShading. A wrapper layer would avoid this, but it would duplicate a large hierarchy for little gain. I plan to change type visibility only. Constructors marked internal stay internal, so outside code can read the model but cannot build most nodes directly; BookmarkStart and BookmarkEnd already have public constructors. Helper types such as RtfEmptyNode, BreakNode and StyleSheet stay internal.

The main risk is inconsistent-accessibility errors. Any public or protected member of a newly public type that returns or takes a type that is still internal will now fail to compile, and each one needs checking. Call sites that read a paragraph's contents go through the Contents accessor. In the DOCX writer I cast cell.Row to RtfBorders before reading LeftWidth, probably so the call resolves to the border width without ambiguity. A test should reference these types from another assembly and confirm that RTF and DOCX output has not changed.